Screen readers announce the switch in each settings toggle row with no name. Keyboard focus lands on the inner switch, not the row, so the SwitchName text currently only reaches the row, which never takes focus. The name should be announced when the switch itself is focused, so users of assistive technology know which setting they are changing. Leaving SwitchName at its default should still set no name.

At the moment the SwitchName property-changed callback calls AutomationProperties.SetName on the row itself, which is a UserControl. The comment there assumes the row is what gets read. But the focusable element is the ToggleButton inside the row. When a screen reader lands on it, the ToggleButton has no name of its own, so it is announced nameless. The fix is to move the name from the row onto that ToggleButton. The doc comment on SwitchName also has to change, because today it says the opposite. The note that the callback runs only on a change, so the default "" never sets a name, still holds.

The callback is static and only receives the row. To reach the switch I walk the logical tree with a small recursive FindToggle and return the first ToggleButton I find. I use the logical tree rather than the visual tree because the ToggleButton is probably declared directly in the row's content. That means it is there once InitializeComponent has run, even before templates are applied or the control is loaded. If no ToggleButton is found, the name is quietly not set. That is acceptable, but it depends on the row's content being built before SwitchName is assigned, which constructing the row before its XAML attributes are set normally ensures. I should still check the XAML so that no fixed AutomationProperties.Name on the button fights this.

A test should set SwitchName and assert that AutomationProperties.GetName on the inner ToggleButton returns that value. It should also check that the row no longer gets a name, and that a row left at the default has no name on either element.